The annotation page class no longer fits the history log or the mark collection the rest of the ART code uses. It calls recording methods on `History` that the history object does not offer under those names or signatures. It also keeps its marks in a list type whose `heapSize` field does not match the collection that serialization and groups expect. As a result the page does not build against its neighbours, and undo/redo cannot capture page edits. Page property edits, mark point, move, rotate and flip edits, selection and z-order changes must all be logged correctly again.

Today the page keeps `markList` as an `XPMarkList`. It creates one in the field initializer and again in `InitPage`, and checks its `heapSize`: once when pushing a new aspect kind to rulers and once in the reverse hit-test loop. Every history hook goes through a `Record*` method. Page property setters call `RecordProperty`. The mark event handlers call `RecordPointChanging`, `RecordPropertyChanging`, `RecordMovingChanging`, `RecordRotationChanging` and `RecordFlipChanging`. Selection calls `RecordSelection`, and the four z-order operations call `RecordZOrder(ZOrder, originalZOrder)`.

The history class exposes a different vocabulary. Its z-order entry is `AddZoChg`, which is moving to take the page's new and old z-order strings instead of a mark and two indices. The group code is switching to `AddRedConcealChg`, `AddAdd`, `AddRemove`, `AddZoChg` and `AddSelect`. Marks begin and end transactions through `HoldoffLogging` and `ResumeLogging`. The serializer now reorders and enumerates `page.markList` as `ImGearARTGroupMember` items with `ID` and `Mark`. So the page is the piece out of step. I bring it onto the same calls rather than adding `Record*` wrappers in the history class, because wrappers would leave two names for every action and the group code is already using the `Add*` set.

The mapping is mostly one to one. Page property setters go to `AddPageZoomChg(this, name, old, new)`. That name is unclear for a generic page-property record, but it is the entry point I am routing them through, and I keep the same property-name constants and old/new values. Mark property changes go to `AddPropChange` and rotate and flip go to `AddRotate` and `AddFlip`, all with unchanged arguments. Selection goes to `AddSelect` and z-order to `AddZoChg(ZOrder, originalZOrder)`, which matches the new string signature.

Two calls change shape and need care. The point-change hook currently passes the mark, the original point, the current point and `peE.Point`. `AddPointChg` wants the mark, the point index, the original point and the current point, so I pass `peE.Index` and drop the trailing point. The event args need to carry that index, which I should confirm. The move hook passes `e.OffsetX` and `e.OffsetY` separately today. `AddMove` takes a single point, so I wrap the offsets in a new `ImGearPoint`, which keeps it a delta rather than a position. For the list, `ImGearARTMarkList` replaces `XPMarkList` in both places it is constructed. `Count` replaces `heapSize` in the aspect-kind guard and in the reverse loop `for (int i = markList.Count - 1; i >= 0; i--)`, so topmost marks are still hit first. That only holds if `Count` means the same number of live entries that `heapSize` did, and I should check that before relying on it.

Beyond this file, the group class's history calls, the mark's transaction hooks and the serializer's use of `page.markList` all need to land together. `AddZoChg` changes signature, so any other caller still passing a mark and two indices will break and needs a look. The grouping calls `BeginGroupingHistory` and `EndGroupingHistory` around the aspect-kind loop stay as they are.

Tests should check each path end to end. Changing a page property, then undoing, should restore the old value. Moving a point should log the right index and both points. Moving a mark should log the offset and not an absolute position. Rotate and flip should round-trip through undo. Selection should be logged only when `IsSelectionRecorded` is set, and bring-to-front or send-to-back should log only when `IsZOrderRecorded` is set, with a z-order string that undo restores. Hit testing over overlapping marks should still pick the topmost one. Setting the aspect kind on a page with no marks should skip the loop cleanly.